The 应收运费信息(海/空运) screen has no tests that reach it the way users do, from the main window's menu. Its column setup dialog was only an empty window, so a user could not hide a charge column and have that choice remembered. The screen needs coverage for the paths people actually use: querying a waybill and seeing each charge in its own column per line, auditing freight from this screen, hiding a charge column so it stays hidden after a re-query, and both Excel exports producing files that contain the waybill.

The earlier tests in this class open forms directly and close them. The B0809 screen is different: users reach it through FrmMain, and the menu item only appears once the main window has loaded the user and built its shortcut menu on a background thread. A test that constructs the form by itself would skip that step, which is the part most likely to break. So I want a helper, OpenB0809, that shows FrmMain and waits until bar_UserName shows CommonData.UserIdName. It also waits until _shortCutMenuThread exists and has finished. Then it checks that barButtonItem202 is visible, clicks it, takes the single FrmARMenu_B0809 MDI child, checks its title, fills txtWbNO and runs btnSearch_ItemClick. A short idle wait covers the window finishing its display before any message box appears.

The query test pins down the pivot. A waybill with a freight line and a pickup line should give two rows in V_TB_AR_Info_B0809 of _dsMain. The F01 row carries 800 in Add_F01_RMB and nothing in Add_F02_RMB. The F02 row carries 150 and a quantity of 2. This proves each charge lands in its own column on its own line, not summed across lines. The same test then selects every row and runs btnSignIn_ItemClick, answering the period prompt. AR_TRUCK_STATUS should become "Y". I am relying on the Waybill, Status and PressOk helpers the earlier tests probably already provide; that needs a quick check.

The column setup dialog now has a checked list and an OK button, and OK is meant to apply the layout and store it through Tools_GridViewSetup. The test first deletes any stored setup under the type's full name plus "._gv" and confirms GetSavePath gives exactly that key. It opens the dialog through btn_SaveGV_ItemClick. The dialog is modal, so a timer reaches into it, unticks "运费_RMB" and calls btn_OK_Click. The assertions cover three things: the column is hidden on the grid, the stored setup marks Add_F01_RMB invisible, and the column stays hidden after another search while Add_F02_RMB stays visible. That last check matters because the search rebuilds the charge columns, and a careless rebuild would undo the user's choice. The test deletes the setup again at the end so later runs start clean.

Both exports go through a save-file dialog. I handle that with a SaveAs helper that polls open forms for the common dialog, types the path into the combo box whose text ends in ".xls", and presses "Save". It runs inside UiHelper.AnswerMessageBoxes so any confirmation box is also dismissed. Matching the button text "Save" assumes an English dialog; that is a known limit.

The merged export should give a workbook whose first two sheets are "主表" and "费用". The waybill number should appear in the top four rows across twenty columns of the main sheet, which allows for title rows. The plain export ends by asking the desktop to open the saved file, and this machine may have no program for that. That failure would come back as a TargetInvocationException around a Win32Exception. The test accepts that, or no error at all, but nothing else, and then reads the file to confirm the grid was written.

Each test uses its own waybill letter and deletes its temp file and closes FrmMain in finally, so a failed run leaves no temp files or open windows behind.